Lookups of encoded column and operator strings are spread across several differently named helpers. In this file it is StringLookup.a; elsewhere it is StringLookup.Get or StringLookup.Decode. That makes call sites hard to read and hard to keep consistent. All record lists, records and contacts should resolve these strings through one clearly named entry point, with filtering and column lookup behaviour unchanged.

Right now TaskRecordList builds its project and parent-task filters by passing encoded literals through StringLookup.a, both for the field name and for the "g" operator argument to AddFilter. GetNameLevelExpansionColumn returns its column the same way. Other classes reach the same kind of strings through StringLookup.Get or StringLookup.Decode, so the same operation goes by three names. I want a single decoder, StringDecoder.DecodeString, used everywhere. The literal arguments stay exactly as they are, so each call site only changes which method it calls. I won't keep the old names as forwarding aliases, because that would leave the inconsistency in place.

The risk is that DecodeString must produce the same result as each of the old helpers for every literal. If a, Get and Decode ever differed, swapping them would quietly change filter columns, and whether they matched still needs a look. Every remaining reference to StringLookup across the project also needs updating, or the build breaks. A test should check that the filters on DefaultProjectId and DefaultParentTaskId still return the same records. It should also check that GetNameLevelExpansionColumn returns the same column name as before, and that null indicated values still add no criteria.